Removing a counter session opens the cash-count dialog, but saving the count leaves the session open. Confirming the count should close that session and record when it closed, so the list no longer shows counted sessions as still open.

Today the Remove case only returns the CounterSessionCashNoteDailog dialog in remove mode with the model. Whatever the dialog saves, nothing sets the session's status, so after a count the session probably stays open. I want closing to happen only when the user confirms the count. So I keep the dialog and hook its FormClosed event. If DialogResult is OK, I set model.CounterStatus to CounterStatus.Closed, set CloseDate to DateTime.Now, and push it through CounterSessionAPI.Instance.Update. A cancel or a plain close leaves the session as it was. I handle this here and not inside the dialog, because the dialog also serves View and other modes where nothing should close. I still need to check that the list reloads after this handler runs, as the comment expects.

The existing UI test only closed the dialog. It should call dialog.Save() instead, wait until CounterSessionAPI.Instance.Find(session.Id).CounterStatus is Closed, and assert that status after the run. It should keep the check that the count cell is editable.